The test that checks how a landed piece is drawn reads pixels straight from the back buffer. That data is not dependable: it may not hold the last drawn frame, depending on the platform and on when presenting happens. The pixel assertions should check the rendered board in a way that holds up everywhere.

Right now, after pressing Space and running 20 frames, the test makes a Color array the size of the back buffer, fills it with GetBackBufferData, and samples the centre of each valley rectangle. What the back buffer holds at that point depends on the swap chain and presentation timing, so the colours read back may come from an empty or stale buffer and not from the board that was just drawn. I would rather draw the frame myself into a RenderTarget2D with the same width and height as the back buffer. I set it as the render target, call Flex.Draw(), switch back to null, and read the pixels with target.GetData. I could call GetBackBufferData right after an explicit draw instead, but that still relies on back-buffer behaviour, while an offscreen target gives me exactly the pixels I drew.

The target must match the back buffer's size so the ValleyRectangleD coordinates and the width-based indexing in the lookup stay valid. I keep width in a local so the lookup no longer reads PresentationParameters. I should check that Flex.Draw draws the whole board and does not depend on the screen target. The assertions stay the same: white directly below the top of the landed piece and not white above it. The target is never disposed, which is probably fine for a test.